On the agenda's calendar, switching months quickly (for example, next and straight back) while events are still loading can leave the wrong events on the grid. A day can show the same device calendar event twice, or events from the month that was left. Also, once the page builds a new agenda view, the old one keeps reloading whenever a calendar refresh is announced. After any sequence of month changes, the calendar should show exactly the events of the month on screen, each once. A view that is no longer on the page should stop reacting to refreshes.

Today every call to LoadData shares one field, events. LoadEventsAsync overwrites it from inside Task.Run with the app's month events. LoadDeviceEventsAsync then replaces it with events.Concat(deviceEvents). Only after both are done does LoadData hand events.ToArray() to pillCalendar.SetEvents. Each step reads or writes the field after an await, so two LoadData calls in flight interleave. Suppose one load stores its month and a second load stores another. The first load's device step can then concatenate onto the second load's sequence, and the second appends its own device events on top. The result is device events listed twice, or a month's events handed to the grid after the user has already moved on. Nothing stops an older load from calling SetEvents last.

My fix has two parts. First, each load builds its own sequence. LoadEventsAsync returns the month events instead of assigning them. LoadDeviceEventsAsync takes the sequence to extend and returns the concatenation. When permission is not granted, it returns the input unchanged, so a denied permission still shows the app's events. Second, LoadData takes a ticket from a counter before its first await. After the awaits, it publishes only if its ticket is still the latest. Only the most recently started load assigns the events field and calls SetEvents. I keep assigning the field rather than dropping it, because other parts of the view probably read it. The check and the assignment run after awaits that probably resume on the main thread, so I am not adding locking. I would still confirm how LoadData is reached from the refresh messages.

I considered cancellation tokens, but GetMonthEvents is a synchronous call inside Task.Run and would not stop early. All a token could do is the same "is this still current" check, with more plumbing. Serialising the loads would fix the duplicates but make rapid taps wait on stale months. Letting stale loads finish and dropping their results is simpler, and it covers both orders: an older load finishing last is ignored, and so is one finishing first.

The second problem is separate. The constructor subscribes to REFRESH_CALENDAR_ANDROID and REFRESH_CALENDAR_IOS. When the page swaps in a new agenda view, the old one keeps those subscriptions and reloads into a calendar nobody sees. I will unsubscribe in OnParentSet when Parent becomes null. The subscriptions are made only in the constructor, so a view taken off and put back would not get them again. That seems acceptable, since the page builds a new view rather than reusing the old one, but it is worth keeping in mind.

A test should open the agenda and give the device calendar one all-day event on the 1st of next month. It should enable the device-calendar switch, then tap next and previous back to back before either load returns. The grid should be back on the current month. Tapping the trailing cell for day 1 should show that event once, and there should be no "Outros eventos neste dia" line, which would mean a duplicate.